In the archive form, two things go wrong. Opening an act's stored PDF fails when its file name contains characters that Windows does not allow in file names, so the act cannot be viewed. The exported Word table is also meant to repeat its header row on every page, but it does not. The PDF should open whatever its stored name is, and the Word export's header row should repeat on every page.

Right now the PDF path is built by combining the temp directory with pdf.FileName as stored. Names that come from the database can contain characters such as slashes, colons or quotes. Then Path.Combine or File.WriteAllBytes throws, or the write goes to an unintended subfolder. I want to keep the existing behaviour where opening the same act twice overwrites the same temporary file, so I don't switch to a random temp name. Instead I split the name on Path.GetInvalidFileNameChars() and join the pieces with an underscore. That is deterministic, and I update the comment to match. An edge case is two different stored names that clean to the same result; they would share a temp file, which is acceptable here. A test should check that a name with a slash or colon still writes and opens, and that a clean name is unchanged.

In the Word export, the TableHeader element currently sits inside TableProperties. That is not its valid place, so Word ignores it, and possibly rejects the document under strict validation. TableHeader belongs in TableRowProperties of the header row. So I remove it from the table properties and build trow with new TableRowProperties holding TableHeader On. Checking this means generating a table that spans several pages, confirming the header repeats on each, and confirming the document validates.